The map and the glossary each fall short. On the map, markers need to honour an icon's visibility, skip icons on another floor or beyond the minimap's view, and drop an icon once its object is disabled. Zoom needs clear limits in both directions. Other systems, such as missions that send the player to a guide NPC, need a way to open the full map, let the player pick a marker and get told what was picked, or that the map was closed. The glossary does not group Data Feralis items, does not explain how to get and use them, and does not list which awakenings an awakening crystal enables.

The minimap today draws a marker for each registered MinimapIcon, and the glossary offers several filters and sorts for items and Feralis. Markers are not tied closely enough to the state of the world. An icon that has been hidden, that sits on another floor, that lies outside the minimap's range, or whose GameObject has been disabled should not leave a marker behind. I want the overlay to rebuild from current icon state and decide visibility per icon every frame. I don't want the overlay to rely on registration events alone, because a disable or a position change can happen without any event that the map listens to.

For floors, I'll compare the icon's height to the player's and cull anything too far off. The test moves the guide 60 units up and expects the marker to disappear, so the height threshold has to sit below that. For range, the test puts the guide 70 units away on the x-axis. At the default zoom it must be culled, and after three presses of the minus button, which also reach the zoom-out limit and make the button non-interactable, it must show. Twelve presses of plus must reach the zoom-in limit, so the zoom steps need explicit bounds, and the interactable state of both buttons has to update whenever the zoom changes. A disabled icon must lose its marker within a few frames. If the overlay rebuilds from a live list of enabled icons, OnDisable should be enough to remove it.

The guide flow is the new capability. A caller asks the controller to open the full map on a target icon and passes a callback. The full map opens, the input context switches to the MapPanel profile, and the target's marker becomes selectable. When the player left-clicks that marker, the callback receives the icon, the map closes, and the callback fires exactly once. When the player presses Escape instead, the callback receives null, the map closes, and the context returns to Gameplay. The edge case to guard is the close path: every way of closing the map while a guide is pending has to resolve the callback once and clear it. Otherwise a later, ordinary map close would fire a stale callback. I'll route marker clicks through the existing MapIconEventTarget rather than add a separate button, so clicks work the same on both overlays.

For the glossary, Data Feralis items need their own category label, "Data Feralis", and a filter index. The test uses filter 3, which should list data_emberpup, data_pebbleback and data_rippletail. Filter 4 should exclude them, which probably means the general catch-all filter has to skip the new category. Describing a data item should show an ACQUISITION section, relate it to the Feralis it unlocks (feralis:1 for Emberpup), and explain in the second section how many units to collect. The awakening crystal's third section should end with the awakenings it enables, formatted as "Sproutling -> Sproutling Bloom | x1".

The Feralis sort at index 1 changes order, and feralis:20 is now expected first instead of second. Probably the sort key or its tiebreak changes alongside this work, so the existing assertion has to be updated to match rather than treated as a regression. I still need to check the sort implementation to be sure the new order is deliberate.

The tests should pin down each culling condition on its own (hidden, off-floor, out of range), the zoom bounds and button interactability, marker removal after disable, and both guide outcomes with exact callback counts, the closed state and the input profile. For the glossary, they should cover the new filter, its exclusion from the other filter, the category label and the three described sections.